The Huffman decoding table class used by the zlib inflater is named HuffmanTable2. The numeric suffix says nothing about what the class is and reads like a leftover. Give it a descriptive name so the inflate code and its helpers are easier to read and maintain.

The class that builds the inflate lookup table from code lengths is currently HuffmanTable2. It holds its FixedLiteralTree and FixedDistanceTree statics, which are built in its static constructor from all-8 and all-5 length arrays. The name HuffmanTree describes it better. It also matches the existing field names in ZlibInflater, literalTree and distanceTree. I could just add a comment to the class, but a comment would leave the unclear name at every use site, so renaming is the better fix.

In this file, the rename touches the summary comment and the return types of DynamicHuffmanTable.vw and vx. Those two methods still throw NotSupportedException, and that behaviour stays as it is. The class itself also changes: its declaration, its constructors, and both static fields. In ZlibInflater, the two tree fields and the fixed-block case that assigns the static trees change too. I also need to grep the rest of the project for any other HuffmanTable2 references. Nothing should change in behaviour. A quick test can decode a fixed-Huffman block and confirm the output is the same as before.